The VWD SmartX plug-in's standby and shutdown jobs do not line up with the rest of the detector. The standby device node is registered under the UV detector category, the same one the startup side uses. The lamp-off and shutter tasks for standby and shutdown, however, are filed under a different, optical-unit category. Separately, the plug-in fails to recognise the detector's channels. The UV, visible and shutter tasks should sit under the same detector category as everything else. A symbol that carries a wavelength should count as a channel, so the channel-dependent parts of startup and standby behave correctly.

Right now the standby setup creates a node for the UV lamp, the visible lamp and the shutter. Each node is added under StandbyParentNode, and a SwitchOffLampTask or UseShutterTask is added to StandbyTasks with DeviceCategory.OpticalUnit. The shutdown setup adds the same three tasks, without nodes, to ShutdownTasks, also under OpticalUnit. Elsewhere, the standby device is registered with the UV detector category, and every startup task uses that category too. So the detector's own standby and shutdown work is filed under a category that does not match the one its device is registered with. Probably the host then groups or gates these tasks apart from the detector, or not at all. I want all six additions to use DeviceCategory.UvDetector, matching the spelling the other files move to.

The second problem is in IsChannel. It only accepts a symbol whose Type is SymbolType.Command and that has a Wavelength child. A channel such as UV_VIS_1 is a structure with a Wavelength property, not a command, so this probably never matches. Anything that relies on finding channels, like deciding whether a channel acquires or writing channel settings in InitDetector, then sees no channels. The fix is to test for SymbolType.Struct and keep the Wavelength check. I would rather not drop the type test altogether. The Wavelength condition alone might pick up other symbols that happen to have such a child, and Is3DChannel probably builds on the same idea and still needs a look.

I keep the per-lamp and shutter null checks as they are, so a detector without a visible lamp or shutter still gets only the tasks it can run. I am also not changing the node setup: SetSelectable, IsAdvancedSetting and the comment saying the task checks the node's Selected and Active flags. The startup file's scope changes are separate work. Every remaining use of the old category spelling across the plug-in has to be renamed, or the build breaks.

Tests should drive the plug-in against the sample symbols. With the default method, InitDetector should write the UV_VIS_1 wavelength and its noise and drift limits, which shows the channel is now found. When the method has no acquiring channel, the detector should be left out of both the startup and the standby stages. A visible wavelength in the method should also switch on the visible lamp.